Rewriting only the catalog value in a connection string is done in two places. BrandsHelper does it by reading the catalog from the string itself. The line-item options code copies the same regex with a catalog name it already holds, to bind the PK version. Both should share one routine.

Right now GetSqlConnectionFromParadigmConnection reads the current database name with SQLHelper.GetConnectionStringField(ConnectionString, "database"). It escapes that name and swaps only the value that follows a database or initial catalog key, leaving a server or user of the same name untouched. The version-binding code in WeltaRia.LineItemOptions carries its own copy of that regex, because there the catalog name dataBaseName is already known. It appends brandPKVersion to it. Two copies of a fragile pattern will drift apart.

I'll add an overload that takes the current DBName explicitly and holds the regex. The existing two-argument method becomes a thin wrapper that looks the name up and delegates, so its callers behave as before. The line-item code then calls the new overload with dataBaseName and dataBaseName + brandPKVersion, and its now-unused System.Text.RegularExpressions import can go. I'm passing the name rather than re-reading it because that caller may hold a name that differs from what the lookup returns.

A test should pin that "Brand" becomes "Brand7" in the catalog while a server or user named Brand is unchanged. It should cover both key spellings and a catalog that ends the string without a trailing semicolon.